The static service-locator class is spelled FendeVantaticKernel, with the "S" of "Static" missing. That makes it hard to find by search and confusing to read. Callers across the solution should use the correctly spelled FendeVanStaticKernel, since users must call it by that name. Behaviour must stay exactly as it is: same lookups, same test wiring.

Code all over the solution resolves services through FendeVantaticKernel.GetInstance<T>(). This file does it in two places: the lazily read policyProductsRepository property, and the IMethodeCalculAge lookup used when an IPACoverageEx protection exists. The test setup also assigns FendeVantaticKernel.Kernel. The class name is simply misspelled, with "Static" losing its "S". The fix is a rename to FendeVanStaticKernel plus updating every reference. I could add an alias or keep the old name as a forwarding wrapper, but that would leave two names for one locator, so a straight rename is cleaner. It matters that the lazy property stays a property that resolves on every access rather than becoming a constructor injection. Its comment explains the cycle through AcordFactory that this avoids, so only the type name changes there.

Every caller has to move together, or the build breaks. Besides this file, that covers the kernel extensions in both workflow versions, the policy-product-manager and coverage-index extensions, the validation and adjustment engines, the DbContext save path, the case-authority helpers, the XML helper and Core.Tests. I still need to check any other files for stray references. For testing, the existing kernel-loading test that sets FendeVanStaticKernel.Kernel and resolves IDateTimeHelper through it should keep passing. That confirms the renamed locator reads the same kernel.